Several business module classes use misspelled local variable names, such as "exceuteResult" in the refund-agree trade module and "executeReuslts" in the soft, user and other trade modules. These typos make the code harder to read and search. They should be spelled correctly, with no change to behaviour.

In the refund module's execute method, the local BusinessModuleExecuteResult is named exceuteResult. It is set to SUCCESS and passed straight to OnExecuted together with resultDictionary. The sibling modules for notices, registration, order confirmation, returning goods and sending goods each build a results dictionary named executeReuslts in the try block, and the notice and registration modules build one again in the catch block. The logic is fine; only the names are wrong. A search for "executeResult" misses them, and the misspellings invite more copy-paste drift.

I am only renaming locals, to executeResult and executeResults. Keys, control flow and the OnExecute/OnExecuted/OnException calls all stay as they are. I am leaving the GlobalParameters key CONFIEM_ORDER alone even though it is also misspelled. It is shared by other code, so renaming it is a wider change that needs checking first. Since these are locals, no callers are affected. A clean build is the main check, and I should grep for any remaining misspellings of these locals in the other modules.